The component that relays animation events keeps its subscribers for the two public events, the per-object callback and the finish notification, in private fields with short, unclear names. Anyone reading the custom add/remove accessors or the dispatch methods has to work out which field belongs to which event, which slows reviews and invites mistakes when the handling is extended. The fields should have names that plainly tie each to its event. Subscribers, the public event names and the runtime behaviour must stay exactly as they are.

The class declares two delegate types, GameObjectDelegate and VoidDelegate, and exposes two events, callBack and finish, each with explicit add and remove accessors. Each accessor reads the current backing delegate, combines or removes the new handler, and stores the result through Interlocked.CompareExchange, looping until the value it read is still the one in the field. The backing fields are called gab and gac. AnimationFinish(int index) invokes gab with a GameObject picked from list, from a Find under parents using paths, or null as a default; Finish() invokes gac when it is non-null.

Neither gab nor gac says anything about what it holds. Inside the accessors the field name appears twice per accessor, once in the initial read and once as the ref target of CompareExchange, so a reader has to check carefully that the callBack accessors touch gab and the finish accessors touch gac. A slip there would not mix up subscriber lists silently but would fail to compile, since the fields have different delegate types only by accident of the current design. I want each field name to mirror its event: callBackDelegate for callBack and finishDelegate for finish.

I am keeping the explicit accessors and the compare-exchange loop rather than collapsing them into field-like events. A field-like event would let me drop the backing fields entirely, but that changes how the dispatch methods invoke the delegates and changes more code than the readability problem calls for. The goal here is a pure rename with identical behaviour, so the loop bodies, the casts to the delegate types and the null checks in AnimationFinish and Finish all stay the same apart from the identifier.

Every use has to move together: the two declarations, the initial read and the ref argument in all four accessors, the null check and the three invocations in AnimationFinish, and the null check and invocation in Finish. The fields carry no access modifier, so they are private to the class and other scripts cannot reference them directly; the public surface, callBack, finish, and the methods invoked by animation events, keeps its names. I should still search the project for any reflection or string-based lookup of gab or gac, which is unlikely but would break silently. Unity does not serialize delegate fields, so there is probably no saved data tied to the old names.

The edge cases are the ones that already exist and must not shift: AnimationFinish with no subscriber does nothing, the fallback branch still passes null, and the paths branch still only fires when Find returns a transform. Finish with no subscriber still does nothing. Because only names change, none of these conditions are touched.

A test should subscribe a handler to callBack, call AnimationFinish with an index that hits list, one that resolves through paths and parents, and one that falls through to the default, and assert the handler receives the expected GameObject or null each time. Another should subscribe and then unsubscribe from finish and confirm Finish calls the handler only while it is attached. Subscribing the same handler to both events in turn would also catch any crossing of the two fields.